The alert wrappers mark a user's notification frequency as mixed with a name other than the enum's own Mixed member. The same mixed state should use one value everywhere, so that comparisons and aggregation across wrappers agree on what "mixed" means.

When a user's frequency wrapper has a null CheckboxState, this code sets priorFrequency to UserNotificationFrequency.MixedFrequency. In the true branch, it only ORs keyValuePair.Value.NotificationFrequency into priorFrequency when the wrapper's frequency is not MixedFrequency. The companion wrapper code also uses MixedFrequency, both for the mixed result and for the early break once enabled and frequency are both mixed. The enum's established mixed member, though, is Mixed = 128. Wherever these values are compared, one side saying MixedFrequency and the other saying Mixed will not match.

The fix is to switch every mixed sentinel in both wrappers to UserNotificationFrequency.Mixed. I am not redefining the enum values, because other callers probably rely on Mixed already. The guard in the true branch matters most: a wrapper holding Mixed must not have the mixed bit OR-ed into the aggregated frequency. Tests should check three things: a null checkbox yields Mixed; a checked wrapper whose frequency is Mixed skips aggregation; and the child loop stops once it reaches Mixed. Other uses of MixedFrequency in the project still need a look.